A new pipe-cleaning order (Order관세척) currently starts with the rehabilitation surcharge instead of the cleaning one. This means the default surcharge, and so the price, can be wrong. New cleaning orders should default to the cleaning surcharge from the shared pipe cleaning and rehabilitation defaults.

Right now the Order관세척 constructor takes 관세척_구분, 관세척_관경 and 관세척_수량 from defaultService.관세척및관갱생_기본값. For 할증, though, it reads 관갱생_할증, the rehabilitation surcharge. The summary comment even spells this out as intentional. The defaults set has a 관세척_할증 value that goes with the cleaning fields. Reading the rehabilitation one looks like a copy slip that the comment later justified. I'll point 할증 at 관세척_할증 and drop the sentence from the doc comment that claims the rehabilitation surcharge. I don't want a stale comment defending the old choice.

I should check whether 관세척_할증 and 관갱생_할증 hold different defaults. If they are equal, nothing visible changes. A test should build an Order관세척 and assert that 할증 equals 관세척_할증, and that it doesn't track 관갱생_할증 when the two differ. The 관세척_플러싱 value is also being brought into line with its name, "D100mm이하", nearby. I'll check that nothing compares against the old "D100이하" value.